In the StoreList scroll logic, the local counter `math` says nothing about its purpose: it counts how many sides of Ftarget the list sits within Speed of before snapping. Rename it so the snap condition reads clearly, and leave behaviour unchanged.

The movement block in StoreList starts `math` at zero. If localPosition.x is more than Speed above Ftarget, it steps v3.x down by Speed, and otherwise it increments the counter. It then does the mirror check below Ftarget. When both checks increment, the counter equals 2, so the block clears `buy` and sets v3.x exactly to Ftarget. The existing comment already has to explain what `math` means, which shows the name fails to. I am renaming it to withinSpeedCount and updating the comment to match. This follows the same kind of clarity renames going into Exit, intro, Planet, List and Select_level.

I am not restructuring it into a single Mathf.Abs comparison. That would look cleaner, but it touches the boundary behaviour at exactly Ftarget ± Speed, and this change is meant to be purely cosmetic. The logic stays the same, so the list should snap and stop identically. The only things worth checking are that it still compiles and that the local variable is not referenced anywhere else.